Two timeline bugs need fixing. Pressing the scrub-left button with no indicators selected should do nothing, and it currently does not behave that way. When a visible time range starts below zero, it should shift to start at zero and keep its full length. Right now it loses that length.

In ScrubLeftButtonImpl, the empty-selection check passes a boolean expression, m_SelectedIndicators.Count <= 0, to Invariant.ObjectNotNull. A boxed bool is never null, so the check can never fire. Execution then continues past it with an empty m_SelectedIndicators, which the later code probably does not expect. An empty selection is an ordinary state, not a broken invariant, so I want an early return rather than a real assertion. Turning it into an assertion would make a harmless click throw.

In the range clamp, when m_StartTimeInSeconds is negative, the code shifts m_EndTimeInSecond. Right after that it overwrites m_EndTimeInSecond with the local endTimeInSeconds, so the shift is lost. The range just gets clipped at zero instead of keeping its length. The fix is to adjust the local value before it is assigned. Tests should cover two things: scrub-left with an empty selection leaves the state unchanged, and a negative start yields start 0 with the end increased by the magnitude of the negative start.